We want integration tests that run the remote client against a real pelvazo-remote server on the LAN binding, paired the way the desktop pairs. Those tests need the same in-memory credential store that the connection store tests use, so its definition should be shared rather than duplicated.

Right now MemoryCredentials is a private sealed class nested inside RemoteConnectionStoreTests. It is a small IApiCredentialProvider backed by a dictionary: get, store (which keeps only the password), remove, and has. The new client-server integration tests need exactly this. They save a pairing through RemoteConnectionStore, set the pin through CredentialProviderPinnedCertStore, and build a pinned client from the same provider. Because the class is nested and private, they can't reach it.

I'll move it out to namespace level as an internal sealed class in PelvaZo.Tests.Client and leave its members as they are. Internal is enough because everything lives in one test assembly, and the integration tests sit in the child namespace PelvaZo.Tests.Client.Integration, so they can use the plain name. Copying the class into the new file would work too, but the two copies would drift apart. Nothing in RemoteConnectionStoreTests changes in behaviour. Its existing tests staying green is the check.